The donation amount fields in this wizard (the D_x_4 amount for each of the seven recipients, Darowizna1 to Darowizna7) are parsed and shown with a field type specific to one form section. Other donation wizards and the PIT_O pages are moving their money amounts to one shared currency field type. These seven fields should be parsed, shown and refreshed with that shared currency type as well, so that donation amounts look and behave the same here as they do elsewhere. The question text, labels, visibility and validation should stay as they are.

Right now each of the seven recipient amounts goes through FieldType.PIT_CZESC_III_II in three places. GetQuestionForm turns _p_Darowizny_DarowiznaN_D_N_4 into text with that type when it builds the AnswerDefinition. The setter builds a new NullableDecimal from the incoming string with the same type, then stores the raw string in the matching _user field. GetAnswerUpdates formats the value with the same type again, next to the result of the matching P_D_N_4_Validate on _p_PIT_O. Because all three use one type, a value the user types is parsed and shown back in the same form.

The reason for the work is consistency across the project. The related donation wizards are leaving DecimalOnlyPositive and Money for FieldType.Currency, and the PIT_O page moves from DecimalWithGrosze to Currency. If this wizard keeps a type named after a single form section, its amounts may round or display differently from the same kind of amount on the other screens. They would also tie this file to a type that is probably on its way out. I will make this wizard use Currency so that every donation amount goes through one formatting and parsing rule.

The key point is that all three places must change together. A partial edit would mix formats, for example parsing with Currency but formatting with PIT_CZESC_III_II. The comment above the setter gives the reason: parsing and display stay consistent only because they share a type, and that reasoning still holds once the shared type is Currency. So for every index from 1 to 7 I will switch the ToString in GetQuestionForm, the NullableDecimal constructor in the setter, and the ToString in GetAnswerUpdates. I could also add a wizard-level alias for the type, but that would repeat what the shared type already provides, and the other files just use FieldType.Currency directly.

Several things stay exactly as they are. The answer ids such as "Darowizna3:D_3_4" keep their names. The AnswerType stays Integer in this file, even though a sibling file switches to Decimal. I will not guess at input widgets here and will leave that for a separate decision. Labels still come from the P_DarowiznaN_D_N_4_DisplayText properties. The name fields D_N_1 are plain text and are not affected. Validation still goes through _p_PIT_O, so the form object decides whether a value is valid, whatever format type is used. The _user raw text is still saved as typed, so GetUserValue keeps returning what the user entered and not a reformatted number.

Edge cases are mostly about how Currency handles input compared with the old type. Those cases are empty or null values on a NullableDecimal, amounts with grosze, and different decimal or thousands separators. I have not checked whether Currency treats these the same way as PIT_CZESC_III_II. That needs a look before I rely on it, especially if Currency accepts fractional parts while the answer type stays Integer. Any remaining uses of PIT_CZESC_III_II elsewhere also need a look before the type is removed.

A test should cover all seven amounts. It should set a value through the setter, read it back from GetQuestionForm and GetAnswerUpdates, and check that both produce the same Currency-formatted text. It should check that the stored _user string equals the input exactly. It should confirm that the validation flag for each amount still comes from the matching P_D_N_4_Validate. Including an empty value and a value with a fractional part would show whether the rounding behaviour differs from before.